MMCS command schedules get nowhere through the remote client today. The schedule data contract carries no fields, and the calls that set, read and update schedules neither keep anything in PJAW.exe nor pass it on. MMCS needs PJAW.exe to hold its command schedules (id, command, time, devices) across a restart of the main server and to return them on request. It also needs PJAW.exe to tell the MMCS scheduler and SWA700 when schedules are set, and to tell the MMCS scheduler of an update along with its action. Without this, scheduled commands are lost or never reach the devices that run them.

The AwsRemoteClient partial class already forwards camera-calibration requests through awi, for example the CUK misalignment request. Nothing in it handles the MMCS schedule operations, and CommandListScheduleInfo is an empty DataContract. So a schedule sent from MMCS has no content to keep, and there is nowhere to keep it. Once the data contract gains Id, Command, Time and Devices, along with ToSchedule and From conversions to MmcsScheduleInfo, I can write five small client methods on top of it. They sit in their own namespace block in this file to keep them apart from the calibration forwarding.

I want one place that holds the schedules, not a second store. CameraCalibrationInfo gets ScheduleList, UpdateAction and UpdateScheduleList. SystemManager saves ScheduleList to mmcs_schedule.xml and sends the "key=value" notices. The line format is shared with CameraCalibrationSetScheduleListProcess through a static ScheduleLines. That way the tool request and the notices cannot drift apart.

The two setters behave differently. SetMmcsToRMIAScheduleListInfo sends the list to the calibration tool through awi.SetMMCSScheduleListInfo. The process's Execute override keeps the list only when the tool accepts it, and only then do I save. SetMmcsCommandScheduleInfo keeps the list directly, saves it, notifies SWA700, and then notifies the MMCS scheduler only if the save succeeded. The call returns the save error or the MMCS notice's result. SetUpdateMmcsCommandScheduleInfo stores the action and the update list in memory and notifies the MMCS scheduler; it does not write to the file. For edge cases, a null info list becomes an empty list through the schedules helper, and null Devices becomes an empty list in ToSchedule. The getters just map the kept lists back through From. I still need to check that `calibration` resolves to CameraCalibrationInfo.Instance, and that LoadMmcsScheduleInfo is called at startup. Otherwise nothing survives a restart.

A test should set one schedule and check that the MMCS receiver gets "/mmcs/SetCommandSchedule schedule=S1,PWR1,2027-01-04T09:00:00,PJ-A" and that SWA700 gets its SetCommandSchedule notice. It should then restart the server and read S1 back. Finally it should send an update with action 2 and expect "/mmcs/UpdateCommandSchedule action=2".